The context handler misbehaves in two startup situations. When an assembly is requested by a bare name with no comma, resolving it throws instead of looking for the DLL. And a second launch that cannot hand its arguments to the first instance can keep retrying indefinitely, for example when several later launches are all waiting and the first instance has already gone. Resolving should cope with any assembly name. A waiting launch should stop retrying as soon as no instance is left to receive its arguments.

In the assembly resolve handler, the code takes the simple name with `args.Name.Substring(0, args.Name.IndexOf(","))` in three places. If the requested name has no comma, `IndexOf` returns -1 and `Substring` throws, so the resolve fails before the `Interop.DSOFile`/`DocumentFormat.OpenXml` check or the `File.Exists` probe ever runs. Taking the first element of `Split(',')` gives the same result when a comma is present and the whole name when it is not. That is the smallest fix and keeps the directory choice and path building as they are.

For the single-instance path, a launch that fails either `singleton.WaitOne` or `Utility.FileAPI.TryHoldMutex("ContextHandler")` loops on `SendMessage` every 500 ms while `Instances().Length > 1`. A process count is the wrong test. Two late launches count each other, so both can spin after the first instance has exited and nothing will ever open "ContextMenuIpcChannel". The comment already says the cross-process lock is what decides on Mono, so I should ask the same lock here. The loop should continue only while the lock still cannot be taken. I need to check what `TryHoldMutex` does on success, because if it keeps the lock, the code after the loop must handle this process now owning it. I will reword the comment to say "holds the lock" rather than "still runs".

The log writer has a related problem. It bumps `logInd` only once even when several of the day's files are already over 10485760 bytes, so I am changing that check to a loop and updating its comment. Tests should cover three things: resolving a comma-less name without an exception, a waiting launch leaving the loop once the lock is free even with other launches alive, and the log index skipping every oversized file.